In the system manager settings, two controls do nothing when used. Clicking the alert sound file label does not let the user pick a sound file, and ticking the lock-workstation checkbox has no effect. Both should respond like the neighbouring alert and power options.

In the alert setup block, int_alertMessage_time, checkBox_alertMessage and checkBox_alertMessage_sound already get their handlers wired. text_alertMessage_sound_file is not wired, so clicking it never reaches any code. In the general options, checkBox_noSuspend and checkBox_noScreenSaver have Click handlers, but checkBox_lockWorkStation has none. Its state is probably never saved or applied. The handlers Text_alertMessage_sound_file_MouseLeftButtonUp and checkBox_lockWorkStation_Click need to exist in this class and actually do the work. I still need to check whether they already exist or have to be written.

I will hook the sound file label's MouseLeftButtonUp inside the same conditional block as the other alert controls, because that block is also where the alert UI is made visible. I will add the lock-workstation Click next to the noSuspend and noScreenSaver ones, which keeps it consistent with them. One thing to check is whether this setup can run more than once. If it can, the handler would be attached twice. A test should confirm three things: clicking the label opens the file chooser once, the chosen file is stored, and toggling lock-workstation saves its setting.